In the humidity-recovery calculation, the moisture recovery ratio (rückfeuchtezahl) is recomputed when the outdoor-side absolute humidity gets capped at its maximum. It goes through a throwaway variable named `test`, which reads like leftover debugging. Clean this up so the code states its intent directly, with no change in results.

Right now, in the branch that handles an outdoor-side absolute humidity limited to its maximum value, the code computes (absoluteFeuchte21 − absoluteFeuchte22) / (absoluteFeuchte21 − absoluteFeuchte11). It stores that in a local called `test` and only then assigns it to rückfeuchtezahl. The next statement uses rückfeuchtezahl to derive absoluteFeuchte22Theoretisch. The intermediate variable does nothing, and its name suggests a debugging leftover. I'll assign the expression straight to rückfeuchtezahl and keep the explanatory comment.

Giving the variable a better name would be the other option, but that still leaves a redundant temporary for a single-use value. The behavior is unchanged, including the existing edge case where absoluteFeuchte21 equals absoluteFeuchte11, which leads to a division by zero exactly as before. I'm not touching that here. No other code depends on a local, so nothing else needs to change. Any existing test of the capped-humidity path should give identical rückfeuchtezahl and absoluteFeuchte22Theoretisch values.